The En1306 enemy's long attack shows its two slash effects only the first time it is used. After that, the effect flags stay set for as long as the component lives, so repeat attacks play with no slash visuals. The blade effects also trigger on any normalized time past their start points, even late in the attack when the blades should not appear. Each use of the long attack should play both slashes again at their usual moments, and the attack should show the blades only during the part of the motion where they belong.

Today the Update logic reads the normalized time of attackLongMotion. Past 0.2 it spawns the first slash and sets m_SlashEffect1, and past 0.6 it does the same for m_SlashEffect2. Nothing clears those flags, and the comment above the block even says they are never reset. So the first long attack consumes them for good. The blade checks use m_BladeEffect1 and m_BladeEffect2, which start at 0.18 and 0.56. They have no upper bound, so any normalized time past those points, for example late in the motion, counts as a trigger.

The cleanest reset point is the timing check itself. When normalized time is at or below 0.2 (or 0.6), the attack is either not playing or is back before that point, so I clear the matching slash flag in an else branch. That way each new pass through the motion fires each slash exactly once. I prefer this to resetting on attack start, because it needs no event hook and lives in the one place that already watches the time. For the blades, I add an upper bound of 0.746, so the attack-driven trigger only covers 0.18–0.746 for the right hand and 0.56–0.746 for the left. The bladeDisplayMotion isPlaying path stays as it is. I need to update the comment so it says the flags clear before their threshold. How the blade flags get reset is handled elsewhere, and that still needs a look.

Edge cases: if normalized time ever jumps straight past a threshold without dropping below it, for example when looping or wrapping, the flag will not clear and a slash could be missed. It is worth checking how normalizedTime behaves when the motion is replayed. A test should drive normalizedTime from 0 to 1, back to 0, and up again. It should confirm each slash spawns once per pass, and that no blade is spawned by the attack when time is above 0.746.